On the collection map dialog, when more than one character icon ends up with the same collector ID, the achievement and changed-entry updates are applied to every one of those icons, including stale or duplicate ones. Only the icon that currently represents that collector should receive these updates. Otherwise duplicate icons show wrong or doubled state.

Both update loops walk charIconsList and, for each icon, read CollectorID from MyActorDataModel. One loop computes completed achievements and XP and calls SetCompletedAchievements. The other matches changedEntries against the icon. Nothing checks that the icon is the one iconsDict maps that collector ID to. If the list holds an extra icon for an ID, probably a leftover from an earlier rebuild or a second actor sharing the ID, it gets updated too. The dictionary already acts as the per-collector lookup, so I treat it as the authority.

I'll skip an icon unless iconsDict has an entry for its collector ID and that entry is the same instance. This also covers icons whose ID has no entry at all. Deduplicating charIconsList itself might be cleaner, but where the duplicates come from still needs a look, so a guard in both loops is the narrower fix. A test should build two icons with the same CollectorID, with only one registered in iconsDict, and check that only the registered one gets achievements and entry changes.